In CharAnim, the field holding the hash for the "Base Layer.Walk" state is called runStateHash. The name suggests a run state, so anyone reading the jump condition is misled about which state allows a jump. It should be renamed to match the Walk state it really refers to. Behaviour stays the same.

Right now CharAnim computes Animator.StringToHash("Base Layer.Walk") and stores it in a field named runStateHash. In Update it compares stateInfo.nameHash against that field before calling anim.SetTrigger(jumpHash) on a Space key press. The comment above the check already says a jump only happens in the Walk state, so the field name is the one thing that disagrees. It makes it look as if there is a separate Run state, or as if the string is wrong. I'd rather rename the field to walkStateHash than change the string to a Run state, because the comment and the current behaviour both say Walk is what's intended.

The field is private, so only two places use it: the declaration and the comparison in Update. This is purely a rename. The hashed string, the comparison and the trigger logic all stay as they are. There is no new edge case to test. A quick check that Space still triggers a jump while walking, and does nothing in other states, confirms nothing changed.